In `Calcula_Saldo`, the local holding owner movements (`ClassMovPropietarios`) is named `MovAr`, which reads like a lessee/tenant movement object. It should carry a name that says it holds owner movements, so the balance calculation is not misread.

`Calcula_Saldo` creates a `ClassMovPropietarios` instance and sets its property code, year and month from `SaPropiedad`, `SaAño` and `SaMes`. It then calls `Totales_movimientos()` to fill `SaCargos` and `SaAbonos`. The variable is called `MovAr`. The "Ar" suffix probably suggests a different kind of movement class, perhaps for lessees, and not the owner movements it actually holds. A reader checking whether the owner balance uses the right ledger could easily be misled. I rename it to `MovPro`, which matches the `Pro` in `ClassMovPropietarios` and sits naturally next to `Pr`, the `ClassPropiedades` instance.

Behaviour does not change. The same object gets the same three fields and makes the same totals call, and `Mo[0]` and `Mo[1]` are still assigned to cargos and abonos. The variable is local, so nothing outside the method refers to it, and only its declaration, its three assignments and the `Totales_movimientos` call need updating. A test that compares the saldo before and after the rename for a known property and month should give identical results.